The network error popup no longer builds because the result codes it uses (`NetResult.OK` and `Err_DisConnect`) are gone from the shared `NetResult` enum. The popup should compile against the current codes, and it should keep showing the error and closing when the user confirms.

Right now the popup starts `net_result` at `NetResult.OK` and compares against it in `SetNetworkResultMsg`. It also treats `Err_DisConnect` as special in two places. In `OnConfirm` it calls `UI_Manager.OnApplicationQuit` after hiding itself. In `GetErrorMsg` it returns a fixed Korean "connection fully closed, restart the game" string. The result enum has moved to `NR_`-prefixed names, and the old success value is now `NR_OK`. There is no equivalent disconnect code, which is why `NetUI_ErrorResult` is also dropping its disconnect case.

Renaming `OK` to `NR_OK` is mechanical. For the disconnect branches I don't want to guess which new code means "disconnected" and wire the quit to it. So I drop the branches. `OnConfirm` then only hides the window, and `GetErrorMsg` falls back to `net_result.ToString()`.

One consequence is that nothing in this window quits the app any more. Any disconnect handling would have to live where the connection loss is detected, and I still need to check that. A test should confirm that confirming only deactivates the window, and that the message shown is the enum name.